The page viewer fails when a report is rendered without ForceDataRefresh before any document has been loaded. With no cached document there is nothing to render, and the render breaks. The first render should fetch the document, while later renders still reuse the cached one without asking the server again.

Right now the render path picks its document with one ternary. When _options.ForceDataRefresh is set it calls _reportModel.LoadDocument(). Otherwise it takes _reportModel._document, on the assumption that an earlier load filled it. On a first render without the refresh flag, _document is probably still null. The sibling code in the other file says outright that a null here makes the next statement throw. I expect the same happens here once the document reaches the page model.

I'm widening the condition so that a null _document also leads to LoadDocument(). The other option is to guard after the fact, by throwing a clearer error or skipping the render. That only trades one failure for another, when the caller plainly wants something shown. Reuse without a server request still holds whenever a document is cached. The same null-tolerant condition has to go into the matching spot in the other file, and I'll update the comments in both places.

A test should render with ForceDataRefresh off and no earlier load, and check that exactly one load happens. A second render should then reuse the cached document with no further load. Setting ForceDataRefresh should still force a reload.